When starting an acquisition fails partway, the camera is left in a broken state. If queuing a frame or running AcquisitionStart throws after capture has begun, capture is never ended and the announced frames are never revoked. Every later attempt then fails until the camera is closed and reopened. For continuous acquisition, the stored frame set also stays in place, so a later start cannot run at all. A failed start in the single-frame, multi-frame and continuous paths should leave the camera reusable, and the caller should still see the error that made the start fail.

Each acquisition path follows the same pattern. It announces the frames, calls CameraStartCapture, throws a VimbaException if that returns non-zero, queues the frames, and runs acquisitionStart. The single-frame path, the path that calls StartCapture(), the path that calls CameraStartCapture directly, and the continuous path that fills m_oFrames all do this. Once capture has begun, none of them undoes anything when a later step throws. A throw from QueueFrameInternal or from RunCommand leaves the frames announced and capture running. The cleanup that normally runs after the wait is never reached.

I want one small private helper, ReleaseCapture. It calls CameraEndCapture, CameraFlushQueue and CameraRevokeAllFrames on the native handle. In each path I wrap everything from CameraStartCapture (or StartCapture) through acquisitionStart.RunCommand in a try block. The catch calls the helper and rethrows. I don't use finally because on success the capture must stay up for the wait that follows. Cleanup belongs only to the failure case.

The helper ignores the return values of the three native calls on purpose. If a cleanup call returned an error and I threw on it, that exception would replace the real reason the start failed. The caller needs that original error, so a bare throw keeps it intact. This also covers the case where CameraStartCapture itself fails. Ending a capture that never started may return an error, but that error is dropped. Revoking still matters there, because the frames were announced before the try. I leave AcquisitionStop out of the helper, since the failure may be in RunCommand itself. The existing end-of-acquisition sequence after the wait stays as it is.

The path that uses StartCapture() already has an inner catch around QueueFrameInternal that swallows VimbaException and counts queued frames in frameQueuedCount. I keep that inner catch inside the new outer try. A partial queue is still tolerated there, and only a failure from StartCapture, from RunCommand, or an exception that is not a VimbaException reaches the release.

The continuous path needs one more step. It assigns m_oFrames before announcing, and the start logic probably checks m_oFrames to decide whether acquisition is already running. If a failed start leaves the array set, every later start takes the else branch and does nothing useful. So the catch there sets m_oFrames to null before releasing. I'll look at the guard that reads m_oFrames to confirm that null is the state it expects when nothing is running. That path calls QueueFrame rather than QueueFrameInternal, and I leave that as it is.

A test should force RunCommand on acquisitionStart to fail in each path. It should check that the thrown VimbaException carries the original error code, not one from cleanup. A second acquisition on the same camera should then succeed without reopening it. For the continuous path, the test should also show that m_oFrames is null afterwards so a new start proceeds. A case where CameraStartCapture itself returns non-zero should show the frames revoked and the "Camera.StartCapture failed." error surfacing unchanged.